The loop in the controller that groups unconnected hex directions into contiguous zones is hard to follow. Its locals are named text2, num and num2, which say nothing about their role, so anyone reviewing or debugging the zone grouping has to reverse-engineer them. Please give these variables descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

For each unconnected direction character, the loop builds a string that starts with that digit. It turns the digit into its integer value with the subtraction of 48. It then walks clockwise, wrapping 5 to 0, and appends each neighbour that is also in notConnectedDirections and not already in the string. After that it walks counter-clockwise from the starting side, wrapping 0 to 5, in the same way. The finished string goes into directionZoneAreas. So text2 is the contiguous run of sides, num is the starting side, and num2 is the next side being checked. I'm renaming them to run, side and nextSide. This is a pure rename, so the conditions, the wrap-around arithmetic and the existing comment all stay as they are.

I'm keeping num3 for now. It is only a temporary in the counter-clockwise step and is declared outside the loop, and the lines I'm editing don't show whether anything else uses it, so I'll leave that for a separate check. A test should confirm the zones are unchanged. For example, with 0, 1 and 5 unconnected, starting from 0 should still give the run 015.